Cribbage and Blitz21 never show their first-run help. Their controllers always skip straight to the deal, so a new player gets no instructions. On a first play, each game should show its help, hold the deal until the help closes, and then deal.

Right now both controllers call getGameParameters, which sets showInstructions from the seen count. They then overwrite it with false just before the branch, so viewHelp is never reached. I'm removing that override in both controllers. For Cribbage, instructionsDone is empty, so once the help is allowed to show, nothing would ever start the deal. It needs to start delayedDeal(0), but only while dealStack still holds cards, so that closing the help later in a game doesn't deal again. Blitz21's close path probably needs a similar check.

The existing Blitz21 and Cribbage tests expect an immediate deal. Their Play.Start calls should pass the per-game seen key, FTUE_seen_Blitz21 or FTUE_seen_Cribbage, so the help is skipped and they keep dealing right away. A new test should pin down the first-run path for each game: HelpView is shown, the draw stack is empty until CloseHelp is clicked, the deal happens after that, and FTUE_seen_<game> ends up as 1.